The storage service cannot yet answer two questions that other code needs. Which calendar does a card kind use to count its terms? May the current user open a file with a given secrecy level and access restriction? The file rules are these. The user must hold the file's level. A restricted file must list the user's department or one of the user's cards. Without these answers, term counting and file access checks cannot run against this service.

Today the service exposes the caching services and simple getters, such as GetSysParmsAsync and GetDocgroupAsync. It has nothing for per-kind calendars and no file access check. The calling code probably expects a metadata lookup that returns a calendar for a document group. Here every kind works by the one working calendar. So I point MetadataCachingService at the existing CalendarCachingService and give that service a GetCalendarAsync that ignores idFdocGroup and returns GetOrAddAsync. I prefer this to a separate metadata cache, which would duplicate data that does not vary by kind.

For the file check, everything needed is already loaded on User, so the method can return Task.FromResult rather than query anything. isnObj and kindObj go unused for now. The edge cases are these. A null securlevel skips the level check. A null accessMode, or one at or below FileAccessMode.All, means open. A null accessList under a restricting mode denies access. The user's department DueDep counts alongside the UserCardsByDue keys. Tests should cover each of these branches, plus a matching card versus a matching department. I still need to check the callers that use these names.